The UI mediators, their view controllers and the mask singleton all name their methods with a "Prog_" prefix (Prog_Init, Prog_Show, Prog_Hide, Prog_LoadFinish, Prog_UnLock, and so on). The prefix carries no meaning, clutters every call site and comment, and makes the code harder to read and search. I want the prefix dropped everywhere, with the same names used consistently across base classes, overrides, views and callers, and comments updated to match. Behaviour must not change: same call order, same event wiring, same mask locking and unlocking.

In the championship-ranking mediator, Prog_Init builds the view from the ranking UI asset and subscribes Prog_LoadFinish to the view's loadFinish before calling base.Prog_Init, so the callback cannot be missed. Prog_Show(false) comes before base.Prog_Init, and OnRemove unsubscribes. HandleNotification queues everything while waiting, with LOAD also triggering Prog_Init. After that it dispatches: HIDE calls Prog_Hide and then releases the mask with Prog_UnLock(NAME). DESTROY is guarded against arriving twice. SHOWRANKING relies on the waiting check instead of a null check. CLOSERANKING checks for null and unlocks. None of this is wrong. The prefix is just noise.

This cannot be done one file at a time. Init and LoadFinish are overrides, so the base mediator's virtual methods have to be renamed too, or every override stops compiling. The view controllers' Show, Hide, Destroy, ShowRanking and CloseRanking, and SSWYUIMask's Lock and UnLock, are called from many mediators. The safe-box, month-card and luck-box mediators follow the same pattern, and so do the other mediators that use these members. I considered keeping the old names as thin forwarding wrappers so I could migrate gradually. That would leave two names for every method and make overrides ambiguous, so I'll rename in one sweep and let the compiler find what I missed. The comments that cite method names, such as "Subscribed before base.Prog_Init" and "mask lock taken in Prog_ShowRanking", have to follow. Otherwise they point at names that no longer exist.

Some new names may clash with existing members. If any view controller derives from a Unity object, an instance method named Destroy could hide or be confused with the inherited static Destroy. Show and Hide could collide with inherited members in the same way. I need to check each controller's base type and watch for hiding warnings. Anything that finds these methods by string, such as SendMessage, Invoke or reflection, would not be caught by the compiler. That probably needs a project-wide search for the old names.

Since behaviour must stay the same, checks should pin down the ordering and the lock pairing rather than the names. Sending LOAD while waiting should build the view and queue the notification, and the load-finish callback should still reach this mediator. HIDE should hide the view and release the mask under NAME. A second DESTROY should do nothing. CLOSERANKING after DESTROY should neither throw nor unlock. In the safe-box mediator, only the first four handlers should be attached during Show, as before.